The scene dump only reports the text of Text components, so a dump of a window test scene says almost nothing about NGUI labels and sprites, panel depths, canvas sorting, cameras, animators, dropdowns or window group and layer. It also omits what the engine loop has recorded. Debugging the window manager tests needs both in the printed output.

Today the Dump class prints the active scene's root objects recursively. Which members it shows for each component type comes from the Shown dictionary, and that holds only Text → text. The window tests run NGUI and UGUI windows that stack in groups, each with its own camera depth and layer. When one of them fails, the dump shows the hierarchy but none of the state that matters. I am adding entries for UILabel text, UISprite spriteName, UIPanel depth, Canvas sortingOrder, Camera depth and cullingMask, Animator enabled and state, Dropdown options, and NexusWindow GroupType and Layer. I am extending the table rather than special-casing the printer, because the table is already the place that decides what is shown.

I also want the dump to list what EngineLoop has recorded, one "recorded:" line per entry after the scene tree. I still need to check that EngineLoop exposes Records in a form that prints well. I also need to confirm that each listed name resolves to a readable member on its type: Animator "state", for example, is probably something the stub provides rather than a standard field.